When a book is added to the known book list after the local resources index file already exists, it never enters the index. The index is seeded from BookInfoList only on the very first start, when no file exists, and later starts trust the file alone. Newly available books therefore have no entry and no seed update time. Every known book should appear in the index, and the saved file should stay well-formed even with no books, so that the bookInfo entry is an empty array.

Today LoadBookInfoFromLocalFile has two exclusive paths. If the config file exists, m_Books is rebuilt from its bookInfo array, and a repeated bookId makes Dictionary.Add throw. Otherwise every BookBean from BookInfoList is added with the placeholder time "0000-00-00 00:00:00" and SaveBookInfoToLocalFile runs at once. After that first save the else branch never runs again, so any book that later appears in BookInfoList is missing from m_Books for good.

I'll drop the else and always walk BookInfoList after the optional file read. Each bookId not yet in m_Books gets the seed time, and the result is saved when something was added or the file was absent. A missing file leaves the dictionary empty, so this reproduces the old first-start behaviour exactly. The ContainsKey guard keeps a file-loaded entry, with its real maxUpdateTime, from making Dictionary.Add throw on its repeated bookId. Saving unconditionally would be simpler, but it rewrites the file on every start for no gain. Books in the file that BookInfoList no longer lists are left alone. The CombinedWare loader has the same either-or shape and needs the same change.

With no books, the bookInfo JsonData is never given a type, so the written output is probably not an array. I'll set it to JsonType.Array explicitly. Tests should cover a file lacking one listed book, which is then added with the placeholder and saved, and a complete file, which causes no save and keeps its times. They should also check that an empty list writes bookInfo as [].